Saving settings through the registry-backed provider fails when a user-scoped setting holds null, such as an unset string collection, because the registry does not accept null values. Saving should succeed, and a null setting should still read back as null.

When the provider saves, it walks the property values. For each dirty one it opens the key through OpenRegKey with write access, which returns null for the policy key, and then calls key.SetValue with value.SerializedValue. A setting whose value is null, like a StringCollection that was never filled, has a null SerializedValue. The registry rejects that, so one empty setting breaks the whole Save. I will store empty text in its place. I could skip null values, but then an older stored value would stay in the registry and come back on the next load. Writing "" overwrites it.

To pin this down in the tests, I am adding a user-scoped StringCollection TestPlaylist to the test RegistrySettings class. The test sets it to null before Save and asserts it is null on a fresh instance. That fresh-instance check matters, because empty text has to deserialize back to null and not to an empty collection. The same test keeps checking TestRecording and the HKLM machine default.